In Refresh, the local holding the previously focused item's id is named just `id`. It sits beside `_pendingId`, `_returnId` and `desired`, so it is easy to misread when following how focus is kept across rebuilds. Rename it so its role as the pre-rebuild id is obvious, with no change in behaviour.

Refresh takes the id of the focused item before it clears `_items`. It then rebuilds, works out `desired` from `_pendingId`, `_returnId` or that saved id, finds the new index, and returns `changed || id == null` so the first build counts as a change. The plain name `id` hides that this is a snapshot from before the rebuild. It reads like it could be the id now being looked up, especially next to the lambda `i => i.Id == desired`. Calling it `oldId` matches the nearby `oldSurface` and the comment about capturing it before the list is cleared.

This is a rename only. Each of its three uses changes together: the capture, the fallback in the `desired` expression, and the return condition. The `_index < _items.Count` guard and the null result for an empty list stay as they are. A test only needs to confirm that focus is kept and the return value matches what it was before.